The second shop's kitchen manager names things after the wrong foods. The flags that stop a second burst window opening are called after meatballs, bacon, cola and popcorn, yet they guard chips, kaorou, beer and shenghao. The public beer sale counter is spelled "beef", and the plate spawned into a serving slot is called an ice box. Anyone reading or testing the burst tasks has to map each name to its real food by hand. Every flag, counter and local should be named for the food it actually tracks. Behaviour must not change.

Today `onSale` switches on the food type. For each food it bumps a static counter. If that food's flag is not set, it sets the flag and starts a coroutine. `logicBeer`, for example, waits `1 * 10` seconds. It reports task "1_21" if `saleBeefCount >= 3`, then clears the counter and `isSaleKele`. The other three coroutines follow the same shape with their own counters and task ids. The logic is sound. The names are the trouble: `isSaleWanzi`, `isSalePeigen`, `isSaleKele` and `isSalePopcorn` sit next to `saleChipCount`, `saleKaorouCount`, `saleBeefCount` and `saleShenghaoCount`. Apart from `saleBeefCount`, only the counters line up with the coroutines and cases.

The cause is clear enough. These identifiers don't describe this kitchen. A reader of `logicShenghao` sees it clear `isSalePopcorn` and has to work out that this is correct. The counter is misspelled "Beef" when the case is `shop2_beer` and the coroutine is `logicBeer`. In the plate-spawning loop, the local `iceBox` holds an instance of `pd_plant` dropped into a `group_canwei` slot. During the guide it is handed to `GuideShop2.instance.trans_panzi`, a plate. I'll rename the four flags to `isSaleChip`, `isSaleKaorou`, `isSaleBeer` and `isSaleShenghao`, the counter to `saleBeerCount`, and the local to `plate`.

I could leave the names and add comments mapping each flag to its food. That keeps the mismatch at every use site, and nothing stops the comments drifting. I could also fold the four flag/counter pairs into a dictionary keyed by `FoodType`. That would change structure and would make me re-check each coroutine's threshold and task id. A straight rename is the smallest change that fixes readability. It leaves the control flow exactly as it is: same increment-before-check order, same reset of count and flag together when the window closes.

Edge cases are few because this is a rename. The flags are private, and the `iceBox` local is scoped to the loop, so neither affects anything outside this class. `saleBeefCount` is different. It is `public static` and `[HideInInspector]`, so other code can reach it. The kitchen tests in `Shop2Tests` assert it equals 1 after serving a beer, so that assertion must move to `saleBeerCount`. Other scripts may read it too, perhaps a task or UI script. I need a project-wide search before I'm confident nothing else breaks. Because it is static, there is no serialized scene data keyed on the old name to worry about. I also need to keep the init reset in step: the line that zeroes the counters at scene start must use the new name. Otherwise the beer window's state could leak across scene loads, which the class comment warns about.

I must take care not to cross-wire a flag while renaming. `logicRouchuan` must clear `isSaleKaorou`, not the chip flag. The `shop_plate` case must set that same flag. Each coroutine has to reset the flag its own case sets. Otherwise one food's window would never reopen, or two would share one.

For tests, the existing beer-serving test already pins the key behaviour. After one beer sale, `saleBeerCount` is 1, which shows the sale reached the kitchen's burst logic. It also checks the achievement value and that a fresh glass starts filling. Updating its reference to the new name is enough to keep it compiling and meaningful. A useful addition would check that, after the beer window's wait, the counter returns to zero and a later sale opens a new window.